The data modeler menu interface is too thin to use: items can only be pushed in one at a time, and a caller cannot read back what a menu holds, tell which host menu it is, or enable and disable it. Hosts need all of these to build popup and main menus.

Today IDataModelerMenu has a single member, addItem, which takes one IDataModelerMenuItem. Its summary says only that it receives items in order, with the marker items added like any other. A host that wires this into a context or main menu has nothing else to go on. It cannot ask what the menu already holds, cannot tell which platform menu it is dealing with, and cannot turn the whole menu on or off.

I'm replacing addItem with add, which takes an array, and adding queryMenuItems to return the items. Passing arrays in both directions keeps adding and querying symmetric. I'm also adding a write-only Enabled property. Its doc has to say plainly that the enabled state can't be read back, so nobody expects a getter.

For identity, I'm exposing MenuIdentifier. It is typed as a new empty marker interface, IDataModelerMenu_IMenuIdentifier, because what identifies a menu differs by platform. I'm also expanding the class summary to cover the popup and main-menu uses.

Dropping addItem breaks every implementer and caller, so they all need updating. Tests should check that items passed to add come back from queryMenuItems in the same order, with marker items included.